Many list and row-navigation screens build their stored-procedure calls by pasting the current session ID straight into the SQL text, unquoted. That only holds up while the session ID is a plain number. When it holds text such as a token or GUID, or comes back empty, the generated statement is malformed and the screen fails to load. The JobVehicleLicense listing and its first, last, previous and next navigation are affected, along with many other search models. Every such call should pass the session ID as a proper string literal. A genuine null should still reach the database as NULL.

In this model, the query builders for 'JobVehicleLicense/ALL', RowFirst, RowLast, RowPrevious and RowNext each concatenate GetSessionValue(Sessions.SessionID, "1") directly between commas. UserEntryID, the search text via valNull, and the page or id numbers sit around it. If the session ID is anything other than digits, SQL Server reads it as an identifier or a syntax error. The same unquoted pattern runs through the other search models, with defaults of "0", "1", "-1" or "". The empty default is worse still: it yields "@SessionID = ," with nothing in the slot.

I want to wrap the session value in the existing quoting helper, SingleQuotesExceptNull. The name suggests it quotes a value but leaves null as a bare NULL, and I still need to confirm that. I prefer it to hand-writing "'" + value + "'" at each site. Hand-written quotes would turn a null into an empty string literal '', and they would not handle an embedded apostrophe. I should check whether the helper doubles embedded quotes, because a value containing an apostrophe would otherwise still break the statement. A quoted numeric value like '1' should still bind to an int parameter through implicit conversion, so procedures that expect a number probably keep working. That is worth confirming for each procedure's parameter type. I leave UserEntryID, search and the numeric arguments untouched.

The fix has to be applied everywhere the session ID is spliced into SQL. That includes the positional calls, the named-parameter forms (@SessionID, @_SessionID, @SessionFk) and the interpolated strings. Otherwise some screens keep failing. Tests should pin the built string for each navigation query. A textual session ID should appear single-quoted. A missing session should fall back to the quoted default. A null should come out as NULL, and the surrounding comma layout should be unchanged.